When one of the multi-viewport commands runs and, during it, a viewport command from the other command list starts as a nested command, the tool handles the inner command as if it were a new one. It resets the collected object state and attaches a second set of end handlers. When the inner command ends, it runs the full end-of-command processing. This corrupts or cuts short the handling of the outer command. The outer command's work should survive any inner command, and standalone viewport commands should behave exactly as they do now.

Today doc_CommandWillStart handles a command in LstSMVi by setting _smMVOff to false, clearing _ids and attaching _doc_CommandEnded to CommandCancelled, CommandEnded and CommandFailed. An LstSMMV command does the same reset and also hooks ObjectAppended. When an LstSMVi command starts while an LstSMMV command is still active, probably because the outer command calls it internally, the inner start wipes _ids. That throws away objects the outer command has already collected, and it adds the end handlers a second time. When the inner command ends, the end handler calls SMTools.PrtLt and then goes on with the rest of the end processing as if the whole operation were finished.

My fix is to record the name of the active LstSMMV command when it starts. While that record is non-empty, the LstSMVi start branch skips its reset and handler wiring. The end handler's LstSMVi branch still calls PrtLt, but then returns early so the outer command's state is left alone. removeEventHandlers clears the record, which ties its lifetime to the existing teardown path. I prefer this to adding another flag alongside _smMVOff, because that flag already carries a separate meaning. Storing the command name also leaves room to check which outer command is active.

One edge case needs a look. The record is reset only in removeEventHandlers. I have to confirm that every way the outer command finishes, whether it ends, is cancelled or fails, reaches that method. Otherwise a stale value would quietly stop later standalone viewport commands from setting up. A test should nest an LstSMVi command inside an LstSMMV command and check three things: _ids keeps its contents, the handlers are not attached twice, and a standalone LstSMVi command afterwards still resets and cleans up normally.